The aircraft controller no longer compiles against the project's current enum definitions. It still uses member names for stand size, airport rating categories, rating evaluation types, statistics, runway foundation and incident types that the shared enums no longer define. This stops the whole game from building. I want every one of those references pointed at the members that now exist, with each report landing in the right category. Arrivals and departures should each feed their own on-time rating, and aircraft handled should be counted as small, medium or large. Behaviour should otherwise stay the same.

The controller reports ratings and statistics at several points in a flight's life. It reports cost when deicing finishes, on-time performance at touchdown and at departure, taxiway quality now and then while taxiing, and flights handled at departure. It also branches on the assigned stand's size, falls back to a default foundation type for the touchdown sound when there is no runway, and picks an incident type when it sets up a departure emergency. Each of these uses an Enums member that no longer exists. The shared enums have been reorganised, and other classes such as the stand model and the hangar controller are being moved onto the new names at the same time. So this is compile-level drift, not a logic fault, and the fix is to map each stale name to its current equivalent.

Most of the mappings follow the new naming. The stand-size check uses Enums.ThreeStepScale, because objectSize is now typed by the same three-step scale that aircraft weight classes already use. Deicing cost goes to GAGoodsCostRating or AirlineGoodsCostRating, the same categories the stand model uses for fuel. Taxi quality goes to GAInfraQualityRating or AirlineInfraQualityRating. The time ratings need one real decision. Today both touchdown and departure report into the same wait-time category with a landing-time evaluation. The current enum has separate arrival and departure time ratings. So touchdown should report GAArrivalTimeRating or AirlineArrivalTimeRating against arrivalTimeDT, and departure should report GADepartureTimeRating or AirlineDepartureTimeRating against departureTimeDT. Both use GATimeDelayed or AirlineTimeDelayed as the evaluation type. Keeping a single shared category would throw away a distinction the rating manager now makes.

For statistics, the exit-system counters become GAFlightsHandled and CommercialFlightsHandled. The three departure aircraft types become SmallAircraftHandled, MediumAircrafHandled and LargeAircraftHandled, still chosen from am.weightClass. The medium member's spelling is odd, but the reference has to match what the enum actually declares, so I use it as it is. For the touchdown audio, the fallback when Runway is null becomes FoundationType.Unspecified instead of a concrete surface. That fits better anyway, since without a runway the surface really is unknown. I should still check that the audio manager's TouchDown handles Unspecified and doesn't log or fall through silently.

The departure emergency is the least mechanical mapping. The resolved incident types that were passed before are gone. The current enum offers BirdStrike and WheelPuncture, which I choose between with the same IsOnFire condition as before. What each one leads to depends on TrySetDepartureEmergency, so I need to look at how it reacts to these values before settling on this mapping. If it rejects a type, the flight simply completes through CompleteFlight, which hides any mistake.

I'm not touching any control flow. The conditions on StandIsAssigned, on the flight type and on the 0.1 chance for quality sampling all stay as they are. The heading snap still skips small stands. Other call sites in the project that use the old names need the same treatment, and the compiler will point to them once the enum is current.

A test should first confirm that the project builds. Beyond that, a GA and a commercial flight should each register an arrival time rating at touchdown and a departure time rating at takeoff, in separate categories. The handled counters should go up per flight type and per weight class. Deicing should record a goods cost entry. A small stand should keep its heading untouched while larger stands still snap.